The level properties dialog and the entity edit dialog each carry their own copy of the colour-picker button logic. This is a button tinted with the current colour that opens a ColorDialog when clicked. The two copies can drift apart, so the level's background colour button should share one implementation with the entity colour editor and keep its current behaviour.

Today the level dialog builds colorButton by hand. It sets BackColor from level.BGColor's R, G and B and wires a private colorButton_Click handler, which opens a ColorDialog seeded with the button's colour and writes the chosen colour back on OK. EntityEditDialog does exactly the same thing for Color-typed properties, only with an inline delegate. I'll lift that delegate into an internal static helper on EntityEditDialog, CreateColorButton(Color), that returns the configured button. Both dialogs then call it. The level dialog sets Location and Size afterwards, since the helper knows nothing about layout. The private click handler goes away.

The helper captures the button itself, not a dialog field, so the level dialog's handler has no reason to stay. Alpha is dropped when the button is created. The entity path re-adds color.A when it reads the value back. How the level dialog reads BackColor back into BGColor is outside this change and still needs a look to confirm it is unaffected. A test should check that the button's BackColor matches the RGB of the given colour, and that both dialogs still show and update the colour the same way.